The exchange's websocket handling mistakes ordinary messages for the reply to its authentication request. Any message whose text happens to contain the auth request id's digits, such as a balance push with an amount like 1231.5, is treated as the auth reply. That wipes the cached balances and marks the connection as not connected. Only the genuine auth reply should be treated that way, and balance updates should stick. Related needs: the balance cache is read and written from different threads without coordination, and a repeated transfer hash silently loses the whole deposit or withdrawal history.

In Ws_OnMessage, each decoded message is checked with data.Contains(WS_ID_AUTH). If the id's digits appear anywhere in the text, the message counts as the auth reply. The code then sets BalancesSent to false, clears balances and sets Connected from whether the text contains "success". A balance.update push whose free or total amount contains those digits matches too. It has no "success", so Connected drops to false and the cache is emptied right after being filled. The next IsAlive call then reconnects and authenticates again. The cause is the substring match. I want to compare the parsed "id" field of the message with WS_ID_AUTH instead.

I parse the message with JObject.Parse and cast ["id"] to string. Balance pushes carry "id":null, and the cast yields null, which never equals the auth id. A numeric id such as 1231 converts to "1231" through the JValue string conversion, so the real reply still matches, assuming WS_ID_AUTH is held as that string. Matching a quoted pattern like "\"id\":1231" would be brittle against spacing and field order, so parsing is the better fit. One thing to check: if a message is not a JSON object, JObject.Parse throws. I still need to look at what catches exceptions around this handler, so a stray frame does not break message handling. I leave the "success" substring test for the result as it is.

The balances dictionary is cleared and filled on the socket thread, while BalanceIsEnough reads it from the caller's thread. Today BalanceIsEnough does ContainsKey and then an indexer read, and a Clear can land between the two. I guard every access with lock (lockBalances). The lookup becomes a single TryGetValue under the lock, which also sets pAvailable to 0 on a miss. The REST fallback path reads under the same lock after GetBalances. The code that writes balances on balance updates, and GetBalances itself, also need to take that lock. I will check them and declare the lock object if it is not already there.

In GetDepositsWithdrawals, depos.Add throws when two transfers share a TxId. The empty catch then swallows the exception, and ret[0] or ret[1] stays null, so one duplicate hides the whole history. Assigning by key keeps one entry per hash instead. The empty catches there, and in CreateSignatureWS and CreateSignatureRest, should report through SayError with the method name, so failures become visible. The return values stay the same: those signature methods still return an empty string on error. While in GetHashSHA256, the HMACSHA256 instance is never disposed, so I will give it a using declaration.

The comments need to change with the code. The auth comment should say the match is on the id field, and the deposit comment should say a repeated hash keeps one entry rather than throwing.

For a test, I want to drive Ws_OnMessage directly. I can build a MessageEventArgs through reflection from a zlib-framed, deflated payload, since the handler decompresses binary frames. The test sends a balance.update for USDT with free 1231.5, then asserts that BalanceIsEnough("USDT", 1000) is true and the available amount is 1231.5. Those digits probably collide with the auth id, so this would have failed before. The test then sends a real reply with "id":1231 and status success, and asserts that Connected is true. The HTTP client should be stubbed so a cache miss cannot quietly fill balances from REST and hide the bug.